In the crash broker, the two constants that hold the full crash-log upload addresses for SLP and Bada devices are named as if they held server IPs. That reads as a mix-up next to the real IP constants. The names should describe what they hold, with no change in behaviour.

The class holds two pairs of constants. SERVER_IP_SLP and SERVER_IP_BADA are plain IP strings. Upload_SERVER_IP_SLP and Upload_SERVER_IP_BADA hold full http URLs that point at the upload JSP pages. The device-type switch hands these URLs back: Aquila and SLP get the SLP one, Bada gets the Bada one, and the default case falls back to SLP. Because the upload names also say "IP", a reader can easily think they are addresses like the other pair, or pick the wrong one. I'm renaming them to Upload_SERVER_URL_SLP and Upload_SERVER_URL_BADA.

Both constants are private, so only references inside this class have to change. That means the three return statements in the switch. I'm keeping the values and the switch mapping exactly as they are, default included, so behaviour stays the same. A test that checks each DeviceType maps to the same URL string as before would pin that down.